The bounty limits are typed out as bare numbers in many places. The wire decoder, the delivery client, the hand-in path, the payout client, the kill crediting and the pool text parser each have their own copy. Examples are 64 characters for a target, 40 for a player name, 1000 for a delivered amount or a required count, and 10000 for coins. The comments even say these caps must match each other, but nothing makes them match, so a future edit can leave sender and receiver disagreeing. I want every limit defined once and used everywhere, with the accepted ranges exactly as they are today.

The decoders in this file check each field against numbers written inline. Kill reports read the creature name with a 64-character cap and each player name with a 40-character cap. Deliver requests, deliver replies and deliver confirms all bound the amount at 1000. Payout messages cap Coins and Total at 10000, and notice messages cap Total at 10000. ReadView caps Required at 1000 and coins at 10000. Elsewhere the same values show up again. Begin rejects offers above 1000. The hand-in code clamps the offered amount to 1000. PayoutClient.Receive refuses coins above 10000. PoolParser uses 4096, 64, 10000 and 1000. The kill crediting loop stops at 8 players.

None of these checks is wrong today. The trouble is that they are linked only by comments. One comment says "1000 is the same cap that Begin and StartHandIn apply", and another says "the 1000 cap matches the wire limit". If someone raises the delivery cap in Begin but not in TryReadDeliverRequest, the client builds requests that the server's decoder throws away, and nothing flags it. A single source makes that drift impossible.

The rule set already lives on BountyRules, which holds ValidTarget and CleanPlayerName, so the shared limits belong there too. The one exception is the player count. BountyWire.MaxReportPlayers already exists and this decoder already uses it, so the kill crediting code should point at it instead of a separate 8. I am keeping two kinds of 1000 apart. One is a per-delivery amount and the other is a bounty's required count. They happen to share a value, but they mean different things and could diverge. Coins get their own hard cap. The Recipients bound of 1000 in payouts and notices is not part of this change, and I am leaving it as a literal for now. Whether it also deserves a named limit still needs a look.

The values must stay exactly the same, so every comparison keeps its operator and only the number is swapped. The edge cases live at the boundaries: an amount of 1000 is accepted and 1001 is refused, coins of 10000 are accepted and 10001 refused, and a required count of 1000 passes ReadView. The string readers take the cap as a maximum length, so passing a named value changes nothing as long as it equals 64 and 40. The deliver-reply rule that Accepted is above 0 exactly when Reason is None does not change.

The user-facing texts in PoolParser still spell out 4096, 64 and 1 to 10000. Comments such as the one in Receive still say 1..10000. These will go stale if the constants change. I will leave the strings alone for now, but they should be built from the constants or at least checked whenever a limit moves.

Tests should pin each boundary on both sides through the public decoders. A creature name at the maximum length decodes and one character more fails. The same goes for a player name. Delivery amounts are 1 and the cap against 0 and cap plus one, for request, reply and confirm. Payout Coins and Total sit at the hard cap against one more. ReadView's required and coins get the same treatment through a payout. Separately, a test should assert that Begin and the hand-in clamp use the same cap as the decoder, so that a round trip of the largest allowed offer always decodes.